The database sink's internal services and scheduled jobs cannot reliably get the options the sink was constructed with. When the sink is built on a plain host container, such as a test one, the minute flush, hour summary and cleanup jobs should still run with those options.

The DatabaseSink constructor takes a root scope, the options and a log. It opens a child lifetime scope and registers FreeSqlManager, QueryServices, MinuteSummaryCache and the rest there, but it never registers the options object it was given. Anything in that scope that depends on DatabaseSinkOptions must therefore get it from the host container. A test container that only provides server dirs, config, log and the event center probably has no such registration, and resolving those types fails. Even where a host does register options, the scope could pick up values other than the ones passed in. I will register the passed-in options as an instance inside the child scope so the sink's own settings always win. I also want to check that nothing else registers options in the root, and drop the Scada.Server.Modules.DbSink using, which is probably no longer needed.

A test should build the sink on such a minimal container with SQLite options and RetentionDays set to 2. It should trigger the flush, hour and cleanup jobs, then confirm that a fresh sink reads the stored minute and hour figures. It should also confirm that cleanup removes rows older than the retention window while keeping newer ones.